When a player who is not signed in opens the leaderboard, the game starts Google Play sign-in but never shows the leaderboard, because it asks for it before sign-in has finished. The leaderboard should open once sign-in succeeds, so players don't have to tap again.

At the moment `ShowLeaderboardUI` calls `Loggin()` when `Social.localUser.authenticated` is false and then carries straight on. Authentication finishes asynchronously in the callback inside `Loggin`, where `IsLoggedIn` is set. So the leaderboard request probably reaches Play Games while the user is still unauthenticated, and it is dropped. The comment in `ShowLeaderboardUI` admits this.

I'll give `Loggin` an optional `System.Action` that runs only in the success branch, after `IsLoggedIn = true`. `ShowLeaderboardUI` will pass a lambda that calls `PlayGamesPlatform.Instance.ShowLeaderboardUI` and then return at once, so nothing is requested early. Making the parameter optional with a null default keeps every other caller of `Loggin()` unchanged. I'll pass a callback instead of polling `IsLoggedIn` or waiting in a coroutine, because the success point is already known.

If sign-in fails, the callback never runs and no leaderboard appears, which is the correct result. A signed-in player takes the existing path. A test should check three cases: the leaderboard appears only after sign-in succeeds, it does not appear on failure, and it appears immediately when the player is already signed in.